The helper DrawEXGraph takes parameters named y1 and y2. That reads as two y coordinates, but the second is really a height that may be negative to flip the image. The names and doc comment should say what the values mean so callers don't pass an end coordinate by mistake.

DrawEXGraph wraps DX.DrawExtendGraph. It draws from x to x + TILE horizontally and from y1 to y1 + y2 vertically. So y2 is an offset, not a second coordinate. The naming suggests a pair of endpoints, and the doc comment has to explain that "y2 is the height." Someone calling it with a bottom coordinate would get a stretched image. The fix is to rename y1 to y and y2 to height, and to simplify the comment. I could instead change the behaviour so it takes an end coordinate. That would alter every call site's meaning for no gain, so I keep the semantics exactly as they are.

The parameters are positional and the arithmetic is unchanged, so callers are unaffected. I'd still grep for any named-argument calls using y1: or y2:, which would break. Negative heights still flip the image. Output should be pixel-identical, so existing rendering needs no new test.